The bill service refers to a bill status and an event channel that don't match what the rest of the restaurant code uses for the same things. Paid bills should get the status the other services treat as closed, and table reservation updates should go out on the channel other POS events use. Today closed bills and reservation clears can be missed by consumers, and the code may not build at all.

Right now the close path sets `adisyon.Durum = AdisyonDurum.Kapali` and stamps `KapanisTarihi`. After a line item is saved, the event name depends on that same `Kapali` check: "AdisyonKapandi" if it matches, otherwise "AdisyonGuncellendi". When a reservation is cleared, the code resets `RezerveMusteri` and `RezerveBosDakika` and publishes "MasaRezervasyonuKaldirildi" on `OlayKanal.Masalar`, once per table. The sibling bill and reservation services are moving to `AdisyonDurum.Odendi` for a paid bill and to `OlayKanal.Pos` for table, payment and bill events. So `Kapali` and `Masalar` are probably leftover names that no longer exist in the enums, or at least nothing else uses them.

I'll switch this file to `Odendi` and `Pos`. I won't add an alias to the enums, because that would give two states meaning "closed" and two channels for one stream. The value that gets written and the value that gets checked have to change together. If only one changes, a closed bill would publish "AdisyonGuncellendi". I still need to search the project for any remaining `Kapali`, `Kapandi` or `Masalar` references, including client listeners subscribed to the old channel. A test should close a bill and assert three things: the status is `Odendi`, `KapanisTarihi` is set, and "AdisyonKapandi" is published. A second test should clear a reservation and assert one `Pos` event per affected table.